When a saved task list contains a malformed segment, reading it still adds a task with default fields in that segment's place. This silently produces bogus tasks. A bad segment should instead stop the reading, keeping only the tasks parsed before it.

The single-string Tâche constructor starts with an empty argument list and then calls FromString(contenu). It discards the boolean result. A segment that fails to parse therefore still yields a constructed Tâche with default fields. The list-level FromString clears the current list and builds tasks through this constructor, so the bad entry lands in the list as though it were valid. The constructor has no way to report failure except an exception. So I make it throw a FormatException when FromString returns false. A constructor that quietly succeeds on bad input is exactly what causes the problem.

The list's FromString clears the list before parsing, so tasks added before the failing segment are already in it. I update its summary to say a bad segment ends the reading and earlier tasks are kept. I still need to check whether that method catches the FormatException and returns false, or lets it propagate to callers. Other callers of this constructor may also need review for the new exception. A test should cover an input with a bad segment in the middle, check that only the earlier tasks remain, and check that an empty string still gives an empty list as success.